The code that fills the saved-meter combo boxes has local variables whose names no longer match what they hold. One local says "bluesky" but the filter checks for Callarex meters. Others are temporaries used only once. A maintainer reading this code can be misled about which meter type is being filtered. The code should read clearly and still behave exactly as it does today.

This block fills repositoryItemComboBox7 with every saved meter. It stores the first item in a local Object, assigns that to barEditItemKayitliSayaclar.EditValue, and fires the changed handler. It then fills repositoryItemComboBox9 with only those meters whose SayacTipi contains "Callarex". The names are the problem. The meter-type string is called uyumlubluskysayactipi, and the first Callarex item is held in selectedblusky. Both refer to a Bluesky type that this code never checks for, which is probably a leftover from an earlier meter family. Someone scanning the code could easily think the filter is on the wrong type.

I'm making this a pure rename and inline. The type string becomes sayacTipi, which matches the column it comes from. The two single-use Object temporaries go away, and Items[0] is assigned directly to EditValue. Everything else stays as it is: the loop, the Contains check, the Count > 0 guard, and the handler calls. The odd check !(repositoryItemComboBox9.Items.Count < 0) is always true, and the unguarded Items[0] on combo box 7 sits outside this tidy-up, so I leave both alone. All the renamed locals are declared inside this block, so nothing elsewhere in the file should need to change, though a quick search for the old names is worth doing. Since behaviour must not change, the check is simply that both combo boxes load the same items and show the same first selection as before.